Two problems in the list manager form. First, the Edit and Delete toolbar buttons take their enabled state from the wrong permission on the underlying view, so a view that allows one but not the other shows the wrong button as available. Second, navigating between records from an open card form does not keep the user's place in the grid. Both should match what the user and the view actually permit.

When the form refreshes the toolbar state, "RecEdit" is gated on dv.AllowDelete and "RecDel" on dv.AllowEdit, which is a plain swap. The user-level checks, _hasAccessEdit and _hasAccessDelete, are paired with the right buttons; only the DataView flags are crossed. The fix is to pair AllowEdit with RecEdit and AllowDelete with RecDel, leaving the _listMng.Count > 0 and access conditions as they are. RecAdd and RecCopy already use AllowNew and need no change. A test should set up a DataView with AllowEdit true and AllowDelete false, and the reverse, and check that only the matching button is enabled.

In IParentNavigator.Navigate the call is Navigate(action, 0, 0). That passes zero as the record key, so the navigation has no reference to the current row. Right afterwards the code reads ultraGrid.ActiveRow anyway. I will pass GridHelper.GetDataRowKey(ultraGrid.ActiveRow) when an active row exists and fall back to 0 when it does not, so an empty grid does not throw at that call. I still need to check how the three-argument Navigate uses that key. The cast of ActiveRow on the following line is unguarded, so a null active row could still fail there. A test should confirm that next/previous from a card starts at the selected row.